On Mono, the measurement grid cuts off text: when readings are loaded from a color object, or a new reading is appended, the L*, a* and b* values in the Lab/LCh column show up truncated. The columns are sized as if the row had no values yet. Under Mono, every measurement row should show its full values, including the default-row case and newly measured rows, so users can read the colorimetric data without resizing columns by hand.

Right now every place that fills measList builds a shared object array, gridRow, and hands it to measList.Rows.Add. There are three such calls. Two are in loadMeasurementsFromColorObj: one for the case with no stored measurements, and one inside the loop over colorObj.Measurements. The third is on the path that appends a freshly measured spectrum. The comment in the load method relies on Rows.Add copying the values, which is why one array can be reused. Under Mono, Rows.Add(values) seems to run the AllCells column autosizing before the new row's cells hold their values, so the width is computed from empty content and the L*, a* and b* text gets cut.

I want the row to be complete before the grid ever sees it. I'll create a DataGridViewRow, call CreateCells(measList, values) so the cells are built against the grid's columns and filled in one step, and then add that finished row. This is simpler than forcing an AutoResizeColumns after each add or turning autosizing off, and it doesn't depend on when Mono decides to size. Putting it in one small helper means all three sites behave the same. CreateCells also copies the values, so reusing gridRow is still fine, and I'll update the comment to say so.

Edge cases: the default-row branch, and the appended row where the density cell is deliberately left empty, must keep working. A test on Mono should load a color object with several measurements and append one, then check that the Lab/LCh column is wide enough for the full value text and that each cell holds its own values, not the last array contents.